The message class does not compile against the rest of the project as it stands. Its checks for an OPUS400 source use the product-type enum by a bare name that probably does not resolve, or not unambiguously, from where the class sits. Code elsewhere also refers to command names that the command enum does not define: setup-parameter lock sub-commands, unlock-code, flash and TTL commands, and module commands such as flash read/write/erase, screen-buffer switch, log, mode PID and debug reads. The build needs to succeed and every command number needs to match what the device expects.

At present, Message decides whether to read the command byte and status block by comparing m_sourceType with PRODUCT_TYPES.PRODUCT_TYPE_OPUS400. It does this in three places: the first parse path at byte 10, the second parse path at index 11, and the build path that writes the status block. For any other source, byte 10 onward is payload. That rule stays as it is. Only the way the enum is named needs to change. Elsewhere, classes inside Namespace PlusOBDCom are dropping their PlusOBDCom qualifiers. Here I go the other way and qualify fully as PlusOBDCom.PRODUCT_TYPES, because the bare name probably does not resolve cleanly from Message's scope. The full qualification works whether or not Message sits in that namespace. Which of the two it is still needs a look.

For the command enum, I add the missing members directly to it rather than creating a second enum. Callers probably already pass these names wherever the existing commands are used, so a separate type would mean casts at every call site. Each value follows a stated source. _SP_LOCK_SETTING and _SP_LOCKING_CODE take the numbers their SET_SETUP_PARAM_COMMAND counterparts have (10 and 11). GET_UNLOCK_CODE_COMMAND, FLASH_COMMAND and TTL_COMMAND fill 13 to 15. The module commands follow Form1.OBDPMessage.OBDPCommands, and a comment on each group records its source.

The main edge case is that several module values overlap existing members. WRITE_FLASH_COMMAND = 17 shares its value with SET_HC_LAMBDA_COMMAND, and READ_FLASH_COMMAND = 18 shares with GET_ERROR_COMMAND. VB allows duplicate enum values, but ToString on such a value names only one member, and a Select Case that lists both members would match only the first. I still need to check any switch or logging over this enum for that. The leading underscores on the two sub-command names are unusual, but they are legal identifiers.

A test should pin down the numeric value of each new member against the device tables it mirrors. It should also check that an OPUS400 message still round-trips its command byte and status block through parse and build, and that a non-OPUS400 message keeps byte 10 as payload.